The game review screen plays its button click sounds by reaching into the GUI object's GuiAudio array with bare numbers, 0 and 1. Nobody reading these calls can tell which sound is meant, and if the order of clips in that array ever changes, Retry, Exit, and the Facebook and Twitter post buttons will quietly play the wrong sound. The review screen should pick its sounds by meaning: a positive cue for Retry and the post buttons, and a negative cue for Exit. It should sound exactly the same as it does today.

The Wait state of the review screen has four buttons, and each one plays a clip through AudioSource.PlayClipAtPoint. The clip comes from GameObject.Find("GUI").GetComponent<GUIScript>().GuiAudio. Retry, the Facebook post button and the Twitter post button use index 1. Exit uses index 0. Those numbers only make sense if you know how the clips happen to be ordered on GUIScript. That is the fragile part: the meaning lives in the inspector array layout and nowhere in code.

GUIScript should name those slots with an enum, eGuiAudio, and the review screen should index with (int)GUIScript.eGuiAudio.MinorPositive and (int)GUIScript.eGuiAudio.MinorNegative. This keeps the existing array and the lookup through GameObject.Find exactly as they are. Only the index expression changes, so behaviour should stay identical. I could add named AudioClip fields or a helper method on GUIScript instead. But that would mean reassigning clips in the editor and touching every caller's call shape. The enum is the smallest step that makes the intent readable.

The key thing to confirm is the enum's values. It probably needs MinorNegative at 0 and MinorPositive at 1 so the cast produces the same indices used now. If GUIScript does not declare eGuiAudio yet, I have to add it there, public and nested so that GUIScript.eGuiAudio resolves from this class. Other screens that index GuiAudio with literals likely deserve the same treatment, and I should search for them. The pause menu is being reworked in parallel, though what I know of that work concerns button sizes rather than audio. In Exit, Destroy(this) runs before the sound plays. I am leaving that ordering as it is, because only the index is in scope.

There is little to unit test here, since this is immediate-mode GUI code. A simple check would assert that (int)GUIScript.eGuiAudio.MinorNegative equals 0 and (int)GUIScript.eGuiAudio.MinorPositive equals 1, which pins the mapping against reordering. Beyond that, I would check in play mode: press Retry, Exit and the two post buttons, and confirm each plays the same clip as before.